The dialog XML rendering test only checks a bound text box. Nothing confirms that a list box declared in the same dialog XML turns into the project's list control and keeps its design name. That coverage is wanted so regressions in list-box rendering get caught.

Today DialogXmlRendersBoundControls builds a dialog from XML with a tab label and one bound TextBox. It asserts the page's TabLabel, that the box is parented to the page, and that the bound value "Gear" shows. List boxes are a common dialog control but are never exercised here. Rather than write a separate test with its own setup, I'll add a ListBox with DsgName "Parts" to the same XML. That reuses the BindFirst call on the UI thread and the record binding.

Then I read the page's DsgData entry and assert with Assert.IsType that its BaseCtrl is exactly a GListBox and that DsgNameS is "Parts". I'm using index 2, on the assumption that DsgData probably holds one entry per dialog child in order, the label included. I still need to check that ordering. The list box has no BindTo, so it should not disturb the text box's binding, and the existing asserts must keep passing.